The device cloud-server settings view model has fallen out of step with the current core and device libraries. It still uses the old binding-stage names, the old status code for a saved-but-not-yet-bound configuration, the old WebSocket topic for bind progress, and an older device field and service signatures. As a result it no longer matches what the binding service and the device push. Bringing it in line should restore the existing behaviour: the step-by-step status text, the per-stage failure tips, the saved-config notice and custom NTP server management for the selected device.

This view model drives cloud binding for one selected device. It calls CloudServerConfigService.Bind with a callback that reports a status code and a ServerBindingState. It subscribes to a bind-status WebSocket topic and maps the stage to status text through UpdateBindingStage and GetErrorTips. Today it names stages such as ConnectToNetwork, FetchToken, ServerVersionCheck and Completed. It treats ServerBindingStatusCode.Saved as "config stored but not bound" and listens on MessageTopic.BIND_STATUS. Most service calls are built from this.afu, but the WebSocket handler already filters on _deviceMode?.Sn.

The binding model and the message topics appear to have been renamed in the shared libraries. The sibling cloud-server view model is being moved to the same new names: Bind as the final stage, ServerError for the saved case, CheckSupportTcard as the threshold for the "binding" text, and bind_calrano_status_result as the topic. The group time-sync view model now passes null to TimeManagerService and uses NTPServiceType.Service for custom servers. I want this file to follow the same mapping so the two binding screens behave alike.

I will rename rather than rework. I'll map each old stage to its counterpart: Init for the starting stage, GetToken, CheckPlayerName, GetSN, CheckSupportTcard, GetWebSocketAddress, CreateWebSocket and Bind. The stage-to-tip switch then keeps its resource keys unchanged. I'll also switch every this.afu use to this._deviceMode. That covers Bind, GetBindInfo, the server-list refresh and the add and delete handlers. The file then uses one device reference everywhere, matching the serial-number filter the subscription already uses. The null guards stay on the same field they protect. The Bind path still captures deviceSN before the call and ignores late callbacks for a different device.

The logic depends on enum order, so that is where I have to be careful. UpdateBindingStage compares currentStage with >= CheckSupportTcard to choose between "binding" and "checking" text. The _isCheckBindStep guard ignores a stage that comes earlier than the stored _currentStage. Both only work if the new enum keeps the old order: Init lowest, CheckSupportTcard where ServerVersionCheck sat, and Bind highest. I need to check the new declaration before relying on it. I also need to confirm that ServerError really is the code the service returns when the config is saved but not bound. It drives the CloudServer_Bind_Saved text and the saved-tips flag, and the sibling view model reads it the same way. The comments that still say "Completed" describe the final stage, which is now Bind.

A few smaller call sites follow the library changes. The host-list fetch for the NTP and cloud server list now takes an extra trailing argument, and I pass null for it. New custom servers are created with NTPServiceType.Service instead of Ping. In the catch block, the forced failure update uses stage Bind and _deviceMode.Sn, so GetErrorTips still returns the plain bind-fail text.

Tests should cover the callback at stage Bind: Success re-enables the grid and sets the success status, and ServerError shows the saved notice. A callback whose serial number differs from the captured one must change nothing. GetErrorTips should return the expected key for each stage. A WebSocket message on another topic or for another serial number must be dropped. Once stored state has set the stage to Bind, a pushed earlier-stage success must be ignored until Bind resets the stage to Init.